The filter-table code for the CAN channel settings has accumulated clutter that makes it hard to read and review. The add and edit paths both hold the parsed filter ID and mask in locals with unclear names (`_filter_id_tt`, `_mask_filter_id_tt`). Several places build a hex string into a local that is never used, and the file imports a namespace it probably doesn't need. I want this tidied so the names say what the values are and the dead code is gone. Nothing the user sees in the filter grid should change, and neither should which entries are accepted or rejected.

Today the add path and the edit path for a filter row each do the same things in turn. They reverse the parsed bytes of the ID text and turn them into a uint with `Util.bytesTouInt2`. They format that uint with "X2" into `idx` for the duplicate check. They reject it if it is above 0x7FF for the standard frame type or above 0x1FFFFFFF for extended. They then do the same with the mask. The two values live in `_filter_id_tt` and `_mask_filter_id_tt`. Those names are unclear, and when you read the validation branches it is easy to mix up which one is the ID and which is the mask. Renaming them to `filter_id` and `filter_mask` says plainly what they hold and where they end up: `can_p_t.filter[RowIndex].id` and `can_p_t.filter[RowIndex].mask.data`.

There is also dead code. In three places the mask display is built the same way. Bits 30 and 31 are cleared with `Util.SetBitValueU`, the value is widened to long, and `System.Convert.ToString(id_mask2, 16)` is called twice. The first call's result goes into a local named `toString` that nothing reads. Only the second, uppercased call feeds `s`. Dropping the first call removes wasted work and a confusing name that looks like the method. The `System.Collections.Generic` import is probably unused too. I'll remove it and let the compiler confirm nothing depended on it.

One fix the code itself suggests is to pull the duplicated parse-and-validate block out of the add and edit paths into a shared helper. I'm not doing that here. It would mix a structural change with a naming cleanup. The two paths also differ slightly around when the grid row is created, since the add path calls `dgv_filter_t.Rows.Add()` only after all checks pass. Keeping this a rename and dead-code pass means nothing about order or control flow moves.

The main risk with the rename is scope. Both variables are declared as locals, one inside a nested block in the edit path. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope, and some methods are long. So I need to check that no other `filter_id` or `filter_mask` is already declared in those methods. I also need to check whether a field with either name would now be hidden where code meant the field. The compiler will catch the first case but not the second, so that needs a read. Every comparison, the "X2" format, and the `Invoke`/`return` rejection branches must stay character-for-character the same apart from the identifier.

The companion filter form has the same kind of clutter. It has an unused `cc`/`cc1` hex string next to the real `Convert.ToString(al, 16).ToUpper()` call, an array called `arr1` that holds the result of `Util.erjinzhi`, and a doubled assignment to `can_init_p_` in `set_can_by_clear`. Tidying those at the same time keeps both views consistent. Those edits are also behaviour-neutral.

Since nothing observable should change, a test should pin the current behaviour rather than any new behaviour. Adding a standard-frame filter with an ID above 0x7FF should be refused and leave the grid and table untouched. The same goes for an extended-frame ID above 0x1FFFFFFF, and likewise for the mask. A valid add or edit should store exactly the parsed ID in the filter table, and store the parsed mask before bits 30 and 31 are set on it. The mask cell should show uppercase hex with bits 30 and 31 cleared. An ID of 0 should still format as "00" for the duplicate check.